Animals currently get drawn toward any trap they notice, including traps too small to hold them, so a wolf walks up to a rabbit trap. Only animals that the trap could actually catch should be lured by it. This keeps trapping behaviour believable and stops large animals wasting time on traps that can never hold them.

An entity's private Search routine looks around and records a nearby trap as its "trapFound" value. It probably does not check whether that trap could hold the entity. That check seems to live elsewhere, maybe in the Trap component when something steps in. So lure and capture disagree. I want Search to use the same capture condition the trap uses, rather than adding a separate size or type list on the animal. A second list could drift away from what the trap really holds.

Since I am only adding a test here, it should pin the behaviour through Search itself. I place one trap from Assets.TrapPrefab, then put each animal in turn at the same spot facing it and call Search by reflection, because the method is not public. After that I compare "trapFound" with the trap's position. Rabbit must match and Wolf must not. Reusing one trap for both animals and resetting rotation keeps the outcome from depending on which way the animal faces. The comparison goes through a Vector3 cast, so the test probably relies on "trapFound" holding a position that can be read as Vector3 even when the wolf finds nothing.